Three terrain behaviours need to hold, and the terrain tests should guard them. After a run restarts from the beginning, the checkpoint window must be off screen and its "restart from checkpoint" button must not respond to touches. A fire spitter must start lit, with its collider on, every time its pooled segment is spawned, not only the first time. A lava pit must fire at a runner on foot on its own segment, reuse its pooled ball, and fire again after a short cooldown. Without these, hazards stop working or the wrong menu is left active.

FireSpitter turns its particles and collider on in Start. Unity calls Start only once per object, so when the pool despawns and respawns a segment, a spitter that was off when it was despawned comes back off. Moving that setup into OnEnable makes it run on every spawn. The test needs to show this directly. I spawn segment 8 and wait 2.1 seconds, past the point where the spitter has turned itself off, and check that it is off. Then I despawn the segment through PoolManager and spawn it again, asserting that the same transform comes back. After 0.1 seconds the fire and collider must be on again. The existing off-and-on and pause checks stay after that.

Restarting from the beginning goes through RestartFromBegining in PlatformInputController. It needs to call GameManager.Instance.PlayCheckpoint(false) so the checkpoint window leaves the screen. The test extends the existing restart flow in the same order as the game: after half a second I click RestartFromCheckpoint. I assert that CheckpointWindow's localPosition is (0, -800, 0) and that the log says the button can't be touched. This also catches a window that is hidden but still accepts clicks.

The old lava pit test put the runner at 1000 on a segment at 1000 and waited three seconds for a second shot. That doesn't show the pit is aiming at a runner who is on foot on its segment. I move the runner to 900. After 3.1 seconds I assert that its x is between 1000 and 1060, so it is really standing on the segment when the ball is fired. The scene builder sets CoolDownTime to 1, so I wait only one second before expecting the same pooled LavaBall and a second VolcanoAudio. A wrong cooldown will then fail the test instead of being covered by a long wait.